In the Em8530 evaluators, the target and player status lookups reach the shared `Util` helper through `this`, as if it were an instance member. It is used as a static helper elsewhere. These setup paths should call it the same way, so the code agrees with how `Util` is declared and compiles cleanly.

Both evaluator `setup()` overrides in this file fetch a status through `this.Util.getCharacterStatus<...>(this.AITarget.TargetObj)`. One gets `ICharacterStatus` for `TargetStatus` and the other gets `app.IPlayerStatus` for `PlayerStatus`. The null checks on `AITarget` and `TargetObj` are fine. The problem is the `this.` qualifier. Other AI goal code already calls `Util.getCharacterStatus` unqualified, so `Util` is probably a static helper type. Reaching it through `this` then either fails to resolve or relies on an instance member that no longer matches.

The fix is to drop the qualifier and call `Util` directly. I am not adding a wrapper property on the base class. That would keep the inconsistency alive, and sibling files such as the Em8530 and Em8520 goals are being brought into line the same way. Behaviour should not change: the same generic lookup on the same object. I should still check for any remaining `this.Util` uses elsewhere. A test only needs the evaluators to build and, after `setup()`, to fill in `TargetStatus` or `PlayerStatus` when a target object exists and leave them alone when it does not.